The plugin's field that records a failed running-icon lookup is named `iconFailed`. The name is ambiguous because the plugin also tracks a separate equipment icon with its own `equipmentIconFailed` flag. Readers can mistake which icon the flag covers. Rename it so it plainly refers to the running icon. Behaviour must stay exactly the same; only readability improves.

Right now `iconFailed` is set in two places. The first is the catch around the running-icon lookup in the periodic update. The second is the HUD drawing path, where an icon draw throws and the code nulls `runIcon`. It is reset together with `equipmentIconFailed` and `fallbackLogged` when the player changes. It also gates the lookup through `showRunIcon.Value && !iconFailed && !runIcon`. Every use concerns `runIcon`. Sitting beside `equipmentIconFailed`, though, the bare name suggests it might be a general failure flag for all icons. That makes the draw-failure branch in particular harder to read. I'll rename it `runIconFailed` to match `runIcon` and to pair cleanly with `equipmentIconFailed`.

Adding a comment or folding both flags into a single state is not worth it. The flags are genuinely independent, and a straight rename carries no risk. I need to update the declaration, the reset assignment chain, the lookup condition and both places that set the flag, leaving the logic untouched. The field is private, so nothing outside the class should refer to it, but I'll search the project for the old name to be sure. No new test is needed. Existing behaviour should hold: after one failure the running icon is not looked up again until the reset, and an equipment failure does not disable the running icon.